The timed Rampage clock misreports its duration. It starts at zero minutes even though the configured (or default 2) minute count is loaded, so the menu shows "0" and the first tick reads 00:58. Each minute rollover also drops seconds, showing 00:57 instead of a full minute. After a rampage ends, whether by the timer or by the player quitting, the next game does not start from the configured length again. The timer should start at the configured minutes, count whole minutes, and begin at the same full length for every new rampage.

Right now `minutes` is read from the TIMER settings with a default of 2, but `gameDuration`, which drives the clock and the end-of-game check, is never set from it at startup. So the first tick shows "TIME      00:58" and the settings menu shows "0" for the timer, even though a value was loaded. The menu-driven tests only get a one-minute game by pressing Add once from that zero.

The minute rollover has its own fault. When `seconds` reaches zero, `gameDuration` drops and `seconds` is reset to 58. Given how the tick decrements and displays, the clock goes from "01:0" straight to "00:57", so every minute after the first is short. I'll reset `seconds` to 60, so the display after a rollover reads 59 and each minute is a whole minute.

Resetting between games matters as much. When the player ends a rampage manually, `EndRampage` runs and the report is shown, but `gameDuration` is left at whatever had counted down. When the timer runs out (`gameDuration <= 0 && seconds <= 1 && inRampage`), `minutes` is re-read with a default of 1, which disagrees with the default of 2 used at startup, and `gameDuration` again stays at zero. A second game would then end almost at once. I'll set `gameDuration = minutes` in both end paths and change that fallback to 2. Re-reading `minutes` from settings at the timed end discards any Add presses made in the menu for that session. I'm leaving that alone, but it probably needs a look. The simpler route would be to assign `gameDuration` only where a rampage starts. I don't want to rely on knowing every start path, though, and the clock and menu should read correctly before any game begins. So I'll assign it at construction right after `minutes` is read, and again on both end paths.

Some edge cases. A settings file with a custom value must carry through, so a test that loads settings with a different minute count should see that value on the first clock tick. The menu wrap from 15 back to 1 still works, but it now starts counting from 2 instead of 0. The end condition is untouched, so the report should still appear exactly once, on the tick when it is reached.

The tests need updating to match. The initial clock becomes "TIME      02:58" and the menu timer starts at "2", going to "3" after one Add. The wrap test increments from 2. The timed game now runs on the default two minutes with no Add. It shows "02:0" after 59 ticks and "01:59" one tick later. After 117 more ticks there is still no report, and one more tick produces "Number of kills: 0". Finally, pressing Return and End, then ticking, must show "02:58" again, which pins down the reset between games.